The Update and Reboot now buttons on the firmware update page should reliably run the view model's update and reboot actions when clicked. The update command lives on the concrete view model class rather than its interface, so interface-typed bindings cannot reach it.

The page reaches its view model through DataContext as an IDriveFeaturesViewModel, whose FirmwareUpdateViewModel is typed as IFirmwareUpdateViewModel. RebootCommand is on that interface, but UpdateFirmwareDiskCommand exists only on the FirmwareUpdateViewModel class. A compiled binding against the interface type therefore cannot name the update command. Rather than widen the interface, I'll give the code-behind two parameterless handlers that x:Bind can target from each button's Click. One casts to the concrete class and executes the update command. The other goes through the interface for the reboot. This matches what the other drive feature and RAID pages are getting.

The casts throw if DataContext is not an IDriveFeaturesViewModel, or if the nested model is some other IFirmwareUpdateViewModel implementation, such as a test fake. The XAML for UpdateButton and the reminder's Reboot now button must switch to these Click bindings. A test should check that each click executes the matching command exactly once.